Many Ebx type classes compute GetHashCode with the FNV offset basis and prime written out as literals, and the basis is spelled several ways: (int)2166136261 in unchecked form, unchecked((int)2166136261u), and -2128831035. This is hard to read and easy to mistype in one place without anyone noticing. The constants should live in one shared place, and every hash should keep producing exactly the value it produces today.

Each GetHashCode here starts from the 32-bit FNV offset basis. It then multiplies by 16777619 and XORs in each field's hash, one field at a time. In this file there are two of these: the MemOffset/Hash/WrapperType one and the Id/Code/Threshold/CounterAsSourceOfProgression one. Both write the basis as unchecked((int)2166136261u). Other classes write it as -2128831035 or (int)2166136261, which is the same 32-bit value. None of this is wrong, but the magic numbers are scattered, and a typo in any one copy would quietly change that type's hash. The fix is to define FNV1Hash.Init and FNV1Hash.Prime once and reference them everywhere. Putting the constants on a shared type is better than a helper method that combines field hashes. A helper would change the call shape in every type, and some types do the combine in a subtly different way. For example, one multiplies after the XOR and leaves the last field unmultiplied. Keeping the arithmetic inline means each result stays bit-identical.

Init has to be an int constant whose value is the wrapped basis, so that expressions like unchecked(FNV1Hash.Init * FNV1Hash.Prime) still compile. Methods outside an unchecked block rely on the project's default unchecked arithmetic, so a multiply that overflows must still wrap as it does today. The field order and the existing comments stay as they are. A test should pin known hash values for a few sample objects before and after the change, to show they are unchanged.